Creating a nested folder path such as "Area 2/Unit" reuses an existing folder of the same name under a different parent, here "Area 1/Unit", instead of making a new one. Each path must resolve to its own folder, so that drawings do not land in the wrong place.

The folder-creation loop splits sCat on '/' and '\\'. At each level it runs a query from DocumentElement against a path string that starts at "PnPDrawingFiles/Folder" and gains one "/Folder" step per level. That path only encodes depth, not ancestry. So at the second level it matches any folder named "Unit" at that depth, whichever parent owns it. Then fileNode jumps into the wrong subtree, and the returned id is that of a folder under "Area 1". The fix is to query relative to fileNode, the parent just found or created, with "Folder[s:equals(@name, ...)]", and to drop the path accumulator entirely. The existing fileNode = subfolder step already walks down the tree, so the relative query follows it naturally.

This presumes fileNode starts at the node that holds the top-level folders, which probably is the PnPDrawingFiles element. That still needs a look above the loop. Creating missing folders under fileNode stays as it is. The category-field lookups elsewhere have the same kind of flaw, since "//" searches the whole document rather than the category, so they move to relative queries too. A test should assert that CreateFolder("Area 1/Unit") and CreateFolder("Area 2/Unit") return different ids.